The test for the observed-phenomenon step only checks one wrong selection. Other cases go unchecked: the same group picked in two different slots, such as M1 and M2, or M0 and M3. Every such duplicate should be refused with the same error message. The step should stay open and the chip's RGB mapping should stay untouched.

Right now the test sets comboBox_M1 to index 1 and clicks crystalButton_nextStep. It then waits for exactly one message and checks its text. After that it confirms that step3 is not disposed and that ChipInfoList[1].RGBMapping is still 0, 1, 2, 3. That proves one bad selection is caught. It does not prove that a repeated group is caught wherever it appears. The validation could easily compare only certain neighbouring slots, so I want the test to cover pairs that are not adjacent.

I'll keep the existing click and add two more attempts in the same window. The first sets M0 to 0 and M2 to 1, so M1 and M2 both hold group 1. The second moves M2 to 2 and sets M3 to 0, so M0 and M3 share group 0. Each click should produce one refusal. The wait therefore becomes three messages, and every message must match the same error text. The checks after that stay as they are: the step remains open and the mapping is still unchanged. If any pair slips through, the step would close or the mapping would change, so the count and the mapping together catch it. Whether the validation itself already rejects these pairs still needs a look.